ValidarToken creates an HttpClient and an HTTP response for every call to the card-token check and never disposes either of them. Each call therefore holds sockets and buffers until the garbage collector happens to reclaim them. Both should be released once the method has finished with them.

ValidarToken builds a fresh HttpClient with BaseAddress set from url. It awaits GetAsync on "cartaovirtual/api/v1/check-token/" plus the token, then branches on StatusCode being OK. Neither the client nor the HttpResponseMessage is disposed. Repeated validations from the mobile app probably leave connections and response streams open for longer than needed. The same pattern appears in the email, SMS and Facebook pixel proxies and in the Memed service, so they should get the same treatment.

The smallest fix is to put using declarations on the client and on the response. Both are then disposed when the method returns, including on an exception path, and the rest of the body stays as it is. A shared or factory-provided client would address socket exhaustion more fully, but it needs wiring I would rather not take on here. Any reading of the response content has to finish before the method returns. That holds if the content is read inside the method, which is worth confirming.